The Find tests in the unit test project pass their query to the provider's Find through an `as IFilterParameterCollection` cast. The query should be passed as it is built, so Find works on the real query object and the tests exercise the intended overload.

Each Find test builds a query by calling AppendEquals for every non-null field of the mock. It then calls Provider.Find with a transaction and the query cast via `as IFilterParameterCollection`. An `as` cast gives null instead of failing when the types do not line up. That can hide a mismatch, and the test would then fail only on the count assert with a misleading message. The cast also probably steers overload resolution away from a Find that takes the query type directly. Dropping the cast lets the compiler pick the overload that matches the query's own type and flag any mismatch at build time.

This pattern repeats across the test classes, including TbKomisiAgenKa, TbKomisiKa, TbSetor, TbMinuman and TbBukuPiutang, so every Find call gets the same edit. Each test should still pin down that the mock inserted in the transaction comes back as exactly one row.